The game's test classes each carry their own copies of the same helpers: a getter for the map screen controller, one for the game screen controller, repeated WZLZDataManager.Instance() calls, and a tap helper. The copies have drifted. The tap in the guide and endless/branch tests only sends press, release and click. The stage-screen base also sets NGUI's last touch position and steps a frame. A test therefore behaves differently depending on which class it sits in. The guide tests should use the one shared set of helpers that every test class sees, so a tap means the same thing everywhere.

Today GuideTests defines static Map() and Game(), which look up goPlayerMapScene and goGameScene on WZLZSceneManager and get their controllers. It also has its own Tap(GameObject) that sends OnPress true, OnPress false and OnClick. EndlessBranchTests has word-for-word copies of all three. GameScreenTestBase has a different Game property that finds Panel + "/GameScene", plus a Data property and a richer Tap. That Tap sets UICamera.lastWorldPosition to the object's position and runs one engine frame after the click. So the same tap gives different engine state in different classes. Any helper fixed in one place stays unfixed in the others.

I am moving the shared pieces down into GameTestBase, which every test class already derives from. Panel and Chapter1 are going there now, along with new Map and Hud path constants. Game, Data and Tap leave GameScreenTestBase and will probably live beside them. Once that is done, the local copies in GuideTests only shadow the base. They have to go so the guide tests pick up the common behaviour.

The naming needs care. GameTestBase will hold a string constant named Map, the scene's object path, so a Map() method in a derived class would clash with it or hide it. The map controller accessor therefore needs another name in the base, and I am using MapScreen. Each call site becomes a property read, MapScreen.CheckGuideTrigger(), where it used to be Map().CheckGuideTrigger(). Game() becomes Game. Every WZLZDataManager.Instance() becomes Data, including inside PlayStage, where a local variable called data used to hold the instance. Nothing in the assertions themselves changes.

The main behaviour change is in SelectingAToolExplainsIt. It taps the hammer's game object, and with the shared Tap that tap now also sets lastWorldPosition and runs a frame before the test reads goDialogExplain. One extra frame should only let the dialog settle, not close it. Still, this test depends on that assumption, and I should confirm it passes rather than assume it. The endless/branch tests lose the same local helpers in the same way, and their drag helper sends its messages by hand on purpose. Other test classes may still hold their own copies of these helpers, and I need to look for them.

While I am in HelpPagesTurnForwardAndBackAndCloseAfterTheLast, I want to write down why it calls GameHelpManager.BeginNewHelp directly and does not reach the help dialog through a screen. Only DialogBranchStart opens the help pages, and nothing creates that dialog, because the map opens DialogNewBranchStart. So the test stands in for that dialog's help button. Without that note, a reader could take the direct call for a shortcut and try to route it through the UI. Other tests in the suite go through screens.

What the tests must keep pinning down stays as it is. The map guide does not trigger at first. It triggers once the last stage id is 2 and shows text 9201, and afterwards guide 1 is complete and no longer triggers. The game guide appears on the first play of stage 2. The help dialog counts its pages starting at "1/2". Selecting the hammer shows the explain dialog with text 9101. These assertions should pass unchanged on the shared helpers. That is the check that the move changed where the code lives and nothing the tests observe.